The end-to-end test methods for the match, match-flow, menu, nets and two-player suites all carry a numeric prefix such as J7_ or J12_ before the descriptive name. The prefixes carry no meaning of their own. They clutter test runner output, and they make names awkward to read and search. Two menu tests even share J1_. I want every test named only by the behaviour it describes, with no prefix. The test bodies and assertions should stay exactly as they are.

Every [Fact] method in these test classes starts with a J-number and an underscore. Examples are J7_InningsPlaysDeliveriesGradesTheSwipeAndScoresTheSweptSix in MatchTests and J8_ through J12_ in MatchFlowTests. The rest of each name already says what the test checks: pausing stops time, button controls play shots, a wicket shows the changeover, and so on. The prefix adds nothing a reader needs. It is not a unique key either, since MenuTests has two methods beginning J1_. The only thing it really does is order the tests in a runner. That ordering is unreliable, because J10_ sorts before J2_ alphabetically.

The fix is to delete the prefix and keep the descriptive remainder verbatim. I considered two alternatives. Zero-padding the numbers would keep the clutter. Moving the numbering into a trait or attribute would add machinery no one has asked for. Renaming is safe as long as nothing refers to these methods by name. xUnit discovers tests through [Fact], so discovery is unaffected. I should still grep for any run filter or script that matches on a J-prefixed name, because such a filter would silently stop selecting tests. I also need to check that stripping the prefixes creates no clash. The two former J1_ tests become SplashSendsANewPlayerToThePickerOnEasyAfterSixSeconds and AReturningPlayerStartsOnTheMainMenuOnRealByDefault, which are distinct.

The same rename applies across the suite, not only in this file. MenuTests covers J1 through J6, NetsTests covers J13 and J14, and TwoPlayerTests covers J15. No test body changes. The check is simply that the suite discovers and passes the same set of tests as before, just under the shorter names.